The conversion process recorder calls helpers by opaque names such as StringUtils._g3078, Utils._g1883 and _g127._g323. These names hide what the calls do, which makes the log-writing code hard to read and review. The calls should use descriptive names, and the recorder should behave exactly as it does now.

The recorder indents nested log lines by repeating a four-space string (_indentLevel - 1) times, but only when _indentLevel is above 1. It appends per-file timing lines, with an explicit CRLF, to ConversionProcessFilePath in UTF-8, and "snippet" stands in for an empty file name. It also builds a text block that ends with a comment marker plus _lastLineSource. All three helpers are called through meaningless identifiers. I want to point these calls at the descriptively named members: StringUtils.Repeat, Utils.AppendTextFile, and the LineComments class. The same renaming is going through the other partial classes, such as ConversionProcess and ExpressionLibrary. The member _g323 on LineComments keeps its name for now. I'm renaming only the class in this pass, not every identifier.

Nothing about the recorder's behaviour should change. The indentation condition, the CRLF ending, the encoding and the "snippet" fallback all stay as they are. I still need to confirm that every other reference to _g3078, _g1883 and _g127 in the project is updated. Otherwise the build breaks. A test should check that a line at indent level 3 gets eight spaces of prefix, that a line at level 1 gets no prefix, and that the timing line written for an empty name matches the current format exactly.